The window-activation code that brings another process to the foreground stores that process's main window handle in a variable named `ptr`. The name says nothing about what the value is, which makes the minimise check and the restore call harder to read. Give it a descriptive name without changing any behaviour.

Right now the method looks up the process with `System.Diagnostics.Process.GetProcessById`. It reads `MainWindowHandle` into `ptr` and returns a failed Result if that value is `IntPtr.Zero`. If the window style read through `GetWindowLong` with `GWL_STYLE` has `WS_MINIMIZE` set, it calls `ShowWindow` with `SW_RESTORE`. The only issue is the name `ptr`: it describes the type, not the meaning. A reader has to look back to learn that it is the main window handle.

I'll rename it to `mainWindowHandle`, matching the property it comes from, and update the zero check, the `GetWindowLong` call and the `ShowWindow` call. The variable is local, so nothing outside the method changes. Any later uses further down the method, such as the call that brings the window to the foreground, probably also need the new name, and the compiler will catch any I miss. The conditions, failure messages and call order stay exactly as they are. Since behaviour does not change, the existing tests should still pass and no new test is needed.